In the view model that rebuilds the recent-files menus from the MRU list, the local that holds each entry's icon path is called `str`. The name says nothing about what the value is, so anyone reading or changing the table, workspace or MapBasic branches has to work out that it is the image URI passed to `MruItem`. Please give it a descriptive name so the loop reads clearly. Menu behaviour, icons and list contents must stay exactly as they are.

The loop clears the three recent-file lists and walks `mruList`. It casts each entry's integer to `FileType` and switches on it. For Table, Workspace and MapBasic it builds an icon path from `_imageBaseUri` plus a fixed relative image path. It then adds an `MruItem` with that path to the matching list. Any other value falls to the default branch and is dropped. The path is kept in a local called `str`, which hides its meaning. That is the whole problem. Nothing here is broken, it is only hard to read.

I'll rename the local to `imageUri`, since it holds an image location built from a base URI. I'll keep the declaration where it is, with no initializer. Each case assigns it before use, and the default branch never reads it, so definite assignment still holds. I could inline the concatenation into each `MruItem` call and drop the variable entirely. But those calls are already long, and a named local makes the icon choice easy to see in each case. I'll leave the explanatory comment about unknown file types being dropped as it is, because it still describes the behaviour.

The name is local to the loop body, so nothing outside it needs to change. A test can pin this down by feeding an MRU list with table, workspace, MapBasic and one unhandled value. It should check that each entry lands in the right list with the right icon URI and index, and that the unhandled entry appears in none.